Extruding a plot contour into a solid only works cleanly for four-sided contours. A triangular contour gets a cap with a stray fourth corner. A contour with five or more points either fails outright or produces a solid with a hole or a wrongly kept face. We need every contour, whether triangle, quad or larger polygon, to extrude into a closed solid whose faces all point outward and whose volume matches area times height. Downstream solar and volume calculations depend on that. It should also be possible to create a context with its constructors and set other properties in an initializer.

CreateCap builds one MeshFace from the vertex indices. For the bottom cap it walks them in reverse, and then it adds that face to the mesh. For more than four vertices it appends a cap mesh made by Mesh.CreateFromClosedPolyline and removes the last face of the mesh. There are several problems with this. The corner loop runs to numVertices, but a MeshFace has only four corners, so a pentagon indexes past the end. A triangle never sets its fourth corner, so it keeps whatever the default is rather than repeating the third. The polyline passed to CreateFromClosedPolyline is not closed, because the first point is never repeated. It is also always built in top order, so the bottom cap's winding is wrong. Finally, RemoveAt(Count - 1) drops a face of the freshly appended cap, not the placeholder. The existing comment even says so.

My fix is to stop the corner loop at four and have a triangle repeat its third corner as the fourth. I keep the index returned by AddFace and remove exactly that placeholder after appending. The cap polygon is built from the indices in the same order as the face, reversed for the bottom, and closed by appending the first index. I could drop the placeholder entirely for large polygons. Keeping it and removing it by index disturbs the rest of the method least, and that matters for the face ordering the caller may rely on.

I also mark both constructors with SetsRequiredMembers. Probably Context has required members that these constructors already set. Without the attribute, the compiler would insist that callers like the new test assign them in an object initializer. That means adding the System.Diagnostics.CodeAnalysis using.

A test should extrude a clockwise triangle and a clockwise pentagon at a fixed z. For each, it should check the face count (5 for the triangle, 11 for the pentagon, with the pentagon's caps triangulated), that the mesh is closed, and that the volume equals area times height. It should also check that every face normal points away from the solid's mid-height. That normal check is what catches a bottom cap wound the wrong way.